The tutorial's first step is meant to let the player tap only the highlighted group of equal warriors, with every other tile covered. The test for this step taps the tile at 0 0, which may have no equal neighbour. A tap there changes nothing whether or not it is blocked, so the test proves nothing. The tutorial's covering tiles may also not block input at all. Covered tiles should truly stop a tap on a real group, and the test should show it.

Today the test taps cell 0 0, presses Escape, waits, and presses Escape again. It then checks that the game screen is still up, that nothing is marked with "*", and that the "Tap the group of equal warriors." prompt remains. If 0 0 happens to be a lone tile, a tap on it does nothing anyway, so these checks pass even when covering is broken. The scene builder adds an Animation to TutorialTile but gives it no clip. TutorialController probably starts the tile at zero scale, so it probably never grows to cover the board. I am giving it a show clip that grows the tile to full scale.

In the test, I search the grid for a cell that is not among the open cells and whose type equals its right-hand neighbour. Without the cover, a tap there would act on a real pair. The columns searched run from 0 to 3 so that col+1 stays on the board, and the rows from 0 to 4. Only horizontal pairs are checked, and First throws if the layout has no such pair, which would flag a bad fixture. The existing wait should let the show clip finish before the second Escape.